Several code-behind files carry needless ceremony: a redundant cast to IMarkupExtension<BindingBase> before ProvideValue, a variable declared ahead of TryGetValue, a cast around new DataTemplate, and a multi-line FullName getter. Tidy these so the code reads simply, with behaviour unchanged.

In SubjectsPage, FindConverter declares `object? value = null` and only then calls Resources.TryGetValue, while Localize casts a fresh LocalizeExtension to IMarkupExtension<BindingBase> just to call ProvideValue(null!). The same cast shows up in SubjectFormView and ClassScheduleEventDetailsPage, in one place next to a (DataTemplate) cast on an expression that is already a DataTemplate. The calls with a bare `null` should become `null!` so they match SubjectsPage. I can write `out var value` because the variable is still reused for the Application.Current fallback, and it keeps the same type and scope. Dropping the interface cast only compiles if LocalizeExtension exposes a public ProvideValue that returns BindingBase. I need to check that, because if the method is implemented only explicitly, the cast has to stay.

Nothing should behave differently. FindConverter still searches page resources first, then application resources, and returns null when the key is missing or the value is not a converter. The FullName getter in the lecturer DTO collapses to one expression built from the same builder chain. A test should confirm that the converter lookup falls back as before and that FullName output stays the same.